The Hue driver tests and the toolkit tests carry labels J1 through J15, in their class comments and as prefixes on the test method names. The toolkit sample driver's opening comment carries the same kind of label. These labels point at a numbering scheme that nothing else in the tests explains. They clutter the names that show up in test runners, and they will drift as tests are added or regrouped. The wanted outcome is test names and comments that describe behaviour on their own, with no J-numbers anywhere, and the tests themselves unchanged.

Today HueDriverTests opens with a comment saying it covers "J1-J12", and every fact method starts with a J-number. The numbers are not unique per method. J1, J2, J4, J10 and J11 each prefix more than one test, for example J11_a_silent_bridge_makes_its_devices_unavailable_until_it_answers and J11_a_refused_username_is_cleared_and_stored. ToolkitTests works the same way with J13 to J15. The toolkit sample driver's header comment names J13-J15 too. The rest of each name is already a readable sentence about behaviour, so the prefix adds nothing a reader can use.

The cause is a grouping label that lives outside the code. A runner sorts and shows the names, and "J4_" tells nobody what is tested. Whatever list these numbers pointed at, keeping it in step with the method names is a chore nobody will do reliably. Once the numbers stop matching, they are worse than nothing.

I could keep the grouping another way, for instance with an xUnit Trait per test or nested classes per area. But the only thing the numbers do now is group adjacent tests. In the source, the tests are already ordered by area and the descriptive names say which area they belong to. Adding traits would just move the same external numbering into metadata. So I strip the prefix and keep each remaining snake_case sentence exactly as it is. That gives the smallest change and the most readable result.

Edge cases to check. After the prefix is dropped, names must stay unique within each class. The pairs that shared a J-number already differ in their descriptive part, so no two collide. A name may now start with a lowercase letter. That is legal C# and fine for xUnit, and it is consistent across the class. Method bodies, the constants such as Sofa, Reading, Plug and Relax, and the helpers At and IsOn stay as they are. This is a pure rename.

What else has to change: the class comments on HueDriverTests and ToolkitTests lose their ranges but keep their description. The toolkit sample driver's header comment drops "(J13-J15)" and otherwise reads the same. Anything that filters tests by the old names, such as CI filters, scripts or docs that mention J-numbers, probably needs a look. I should search the repository for "J1" through "J15" so no stale reference is left behind.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of facts run and pass under their new names. A grep for the J-prefixed pattern in the test project should find nothing afterward.